The search service has no way to find archived documents by file name, or to search the text of job and task briefings. Users need to type part of a file name and get back each matching archived document with its files: the closed file as its airing document, the rest as work files, plus its pars. They also need to search briefing content across a set of jobs. The job set may be given directly or through markets, or left out and drawn from their company's recent jobs in a date range. Both searches should be reachable as GET requests via DocumentsSearchRequest and BriefingContentSearchRequest.

Right now this service class ends with a search that returns its element list, and nothing here answers a DocumentsSearchRequest or a BriefingContentSearchRequest. I'll add two async Get handlers to the class. They build on two small helpers that sit on SearchService as properties over the same Db connection: one for the document archive and one for briefings. Keeping the handlers thin and letting those helpers do the querying matches how the class is already split into partial pieces.

For documents, the archive helper returns the files of every document that has a file whose name contains the search string, keyed by document guid. A second call gets the pars for those guids. For each document I create a Document with its guid and put its pars under "Pars" in ExtendedData. I then walk its files. The one with ArchiveFileType "Closed" becomes AiringDocumentId. Every other file id goes into a "WorkFiles" list in ExtendedData, which I create on the first such file and append to afterwards. The DTO name Document is ambiguous next to other types in scope, so I'll spell out the full namespace in the signature and import the DocumentsStorage.Document namespace as well.

The briefing search needs more work, because it has to settle on a list of job ids before it can look at any text. First I take the user's audio folder id from the CompaniesAccess entry for the current company. If MarketXMLStr is set, I load it as XML, read every ID node as a market id, and treat anything that doesn't parse as 0. I then select the jobs in those markets and use their ids as request.JobIds. From and To are optional, and I default them to 2000-01-01 and 2120-01-01 so a missing bound never filters anything out.

If JobIds is still empty, I fall back to the current company's jobs whose ConfirmationDate or LastEditTime falls in the range, with JobStageId at least 4 or null, capped at 5000 rows. If job ids were given and role ids are present too, I narrow the ids through subqueries on market and on accessible companies. For the Exactly case with the InvoicesOut batch, I add a column condition generated by JobRelationDataHelper. I build these with OrmLite SqlExpressions and the WBIn, WBNotIn and WBSelectAsync extensions, apart from that column condition, which goes in as an interpolated SQL string. That is why WorkBook.Shared.DataAccess and System.Linq need importing, along with System.Xml for the market parsing.

If no jobs are left, I return an empty list at once and skip the briefing query. Otherwise I pass the request, the job ids and the folder id (or -1 when there is none) to the briefing helper. The helper matches plain text in rich-text storage for job briefings and for task briefings of those jobs, each unless the request turns it off.

Tests should run through CoreModule's registration against a recording connection. The document test should check three things: a "Closed" file comes back as AiringDocumentId, a "Work" file lands in WorkFiles, and the name filter is sent as a %Offer% parameter. The briefing test should pass explicit JobIds with IncludeTaskBriefings false and check three things: rows come back as reference type and id, the RichTextStorage select filters PlainText on %kickoff%, and JobPlan is never queried.